The servo drive tests each build the path to the parameter database SQL and read the file themselves, so the same relative path is spelled out in more than one test class. Load it in one place and share it, so a relocation means one edit.

Today the servo test's ObjectTargetReadsPropertiesStoresAndResetsTheDrivesObjects builds a ServoDrive from File.ReadAllText on a path joined from AppDomain.CurrentDomain.BaseDirectory and "../../../003_BraveviaIMotionConfig/data/iMotion(zh-CN).sql". ServoJobTests in the Channel tests does the same in its drive field. Two copies of a fragile relative path drift apart, and the file is read again in every place.

I'll make ServoJobTests own the text as an internal static readonly CatalogSql, documented as the SQL the simulated drives read their parameters and objects from, and have its drive field use it. The servo test then passes Channel.ServoJobTests.CatalogSql. That is a static, so the file is read once for that class, not once per test instance. With no File or Path calls left in this file, the System.IO using goes. Other tests that still read the SQL themselves probably deserve a look. The test's own assertions stay as they are; it just needs to pass with the shared string.